The payment code in the Kasse class for Pelrivex Galvonia carries dead and misleadingly named locals. The foreign-currency path creates a helper object it never uses. The amount-suggestion routine stores its result in variables called dummy1 and dummy2, and it splits the declaration and assignment of a constant across two lines. Several methods declare strings or counters that are never read. The code should be cleaned up so that readers and the compiler are not misled. Behaviour must stay exactly the same: the same edit-field prompt, the same returned amount, and the same payment record written.

When Daten is "FW", the foreign-currency branch builds a clsHelpFunc from OD and then calls CreateFremdwaehrung(OD) without ever touching that helper. Nothing reads it, so I can drop it, unless the constructor has side effects. I still want to look at clsHelpFunc's constructor to make sure it does not register or initialise anything. In CreateFremdwaehrung, bda is declared as 0 and set to 160 on the next line, which I can fold into a single initialiser. Daten2 is split on '|'. werte[1] is copied into dummy1 and never read, because the parse works on werte[1].Trim() directly. dummy2 holds the actual suggestion: the sign is prefixed only when it is "-", and the result goes to editstring and is also returned. Renaming it to vorschlag says what it is, and dummy1 can simply go away.

Some other locals are never read. The zmnam string in the key-handling block is one. So is zmnam in the method that declares zform, mwst, za and rgm, and the int z in ShowFax is a third. I should confirm within each method that nothing further down assigns to or reads these names. If anything did, removing the declaration would be a compile error, not a silent change, so the compiler backs me up here. WriteZahlungsatz copies zahlungssatz into a temporary daten just to pass it to GalvoniaFilePCOM.WriteGalvoniaFile. Passing zahlungssatz directly is equivalent, and zeileIndex is still reset to -1 afterwards.

I am deliberately not restructuring anything beyond this. One option would be to route the sign handling through some shared formatting helper. That would risk changing the string shown in the edit field or returned to the caller, for example by adding culture or decimal formatting. Keeping wert.ToString() and the exact sign logic preserves the output byte for byte. The only thing that changes is a name.

A test should pin down CreateFremdwaehrung's return for inputs like "-|0001250", which should give "-12.5", and a positive sign, which should give the plain amount. It should also check that the same string reaches editstring. For WriteZahlungsatz, the written record should still be zm padded to 6, then za, formular and mwst separated by '|', going to the given ws, and zeileIndex should end up as -1. Beyond that, a clean build with no new warnings is the main check.